When a leaderboard tab (today's ChiJi, monthly ChiJi, or total score) is refreshed, the old entries are not cleared before the new rows are built. Stale and new rows can show together or in the wrong order. Each refresh should show only the fresh list.

Each clear routine walks the children of its list root (listRoot_TodayChiJi, listRoot_MonthChiJi, listRoot_TotalScore) from the last index down to zero and calls Destroy on each child. Destroy only schedules removal for the end of the frame. So the children stay parented and counted for the rest of the frame. If the list is rebuilt in the same frame, which the Wait_ methods that follow each clear probably do, new rows are added alongside the doomed ones. Any layout pass, sibling index or childCount check then sees both sets.

I'm switching all three loops to DestroyImmediate so the children are gone before the clear returns. The reverse iteration already suits this, because each removal only shifts indices above the current one. Detaching children before calling Destroy would also work. DestroyImmediate is simpler and touches nothing else. A test should refresh a tab twice in one frame and check that childCount equals the new entry count.